The SismaBonus PAM calculation no longer builds now that the rate and lambda series are no longer indexable directly. The trapezoid sum over lambda and CR should compile again against the current series type and return exactly the same PAM value and class as before.

Right now the loop from 6 down to 3 adds (lambda(i) − lambda(i−1)) × (CR(i) + CR(i−1)) / 2 to PAM. After the loop it adds the rectangle lambda(1) × CR(1) and then sets PAM_class from PAMToString. Both lambda and CR are indexed as if they had a default indexer. The series type elsewhere is read through .Data(index), as in l1n.Data(step) in the element response form. That suggests the series no longer exposes a default member, so lambda(i) probably no longer resolves. I still need to check how lambda and CR are declared.

The smallest fix is to read each value through .Data in the loop and in the final term. That keeps the formula, bounds and step order unchanged. Copying the values into plain arrays would also work, but it adds code for no gain. A test should pin the PAM value for a known input. The comment's case, with every rate capped at 0.1, should give 10, so class G. Indices 1 to 6 must stay within the Data range.